The culler's first page is about to be read straight from a folder's cache database on disk. Scores still waiting in the write queue would be missing from it. Callers need a way to get every pending score written and on disk first, with saving still working afterwards. They also need to queue a batch of scores from synchronous code.

Today scores go through a background write queue. `FlushAndStopWriteQueueAsync` drains it, but it also ends the writer: it sets `_writerTask` to null so that a later `StartWriteQueue` starts cleanly. A separate read-only connection that orders by OverallScore only sees what has reached the file. So I need a single call that chains three steps: drain and stop the queue, then `FlushToDiskAsync`, then `StartWriteQueue`. That way, saves made after a pagination read are still written. I'm not trying to make reads go through the writer, because the page reader opens its own connection.

For batches, I loop over `EnqueueSaveAsync` and block on each call. This reuses its wait-for-room behaviour when the queue is full. The blocking can deadlock if it is called on a UI context, so callers should probably be background threads.

A test should check three things. Every score queued before the flush is readable from disk afterwards. A save made after the flush still lands. A batch larger than the queue's capacity is written in full.